The old CDAX cross-connect control's context menus do nothing. The port menu popup, the connect and hairpin submenus, the PTM site and end-point menus, the clear items and the bulk slot items never run their code, so menu text and enabled states are never refreshed and clicks have no effect. The same code also refers to port-state, channel-mode, unit-mode, data-mode and result values by names that probably no longer match the shared definitions it imports. I want the menus wired to their handlers and the file building against those definitions, so the old unit's cross-connect editing works again.

Every event procedure in this partial class is declared with only the sender and EventArgs parameters and no Handles clause. These include cmPort_Popup, ConnectCh_Popup, ConnectPort_Popup, HpCh_Popup, HpPort_Popup, PtmSiteChA_Popup, PtmSiteChB_Popup, the four EndPtmPort popups, and the click handlers for bulkslotClear, ClearCh, ClearPort, ClearTable and the bulk slots. In VB nothing calls a procedure like that unless something attaches it with AddHandler. I don't know of any such attachment, though I should search the designer half of the class to be sure. So the menus open, but their items never get relabelled or enabled, and clicking them does nothing.

The CDAXv3 files are getting the same fix: their popup, click and CheckedChanged handlers gain Handles clauses. I'll use the same approach here and put the Handles clause on each sub rather than adding a block of AddHandler calls. That keeps the wiring next to the code it serves and matches the sibling control. One sub, BulkSlot_Click, serves seven items, so it lists bulkslot1.Click through bulkslot7.Click. Handles needs each control declared WithEvents in the designer partial. I need to confirm that for every name, including the lower-case bulkslotClear and bulkslotN. I also need to make sure none of them is attached a second time elsewhere, because that would make each handler fire twice.

The second problem is the enum member names. This file compares against DropPortState.Ethernet, Sync and Unwired, PortChannelMode.Connected and PtmNetwork, UnitJvtModes.PtmUpi, PdhPtmNw and Test, ChannelDataMode.Cleared and Normal, ChannelPrbsMode.None, and SetResult.SlotAlreadyAssigned. The companion changes move other code onto names such as HairPinMode.None, PdhToPdh and JvtPdhMix, and UnitJvtModes.Bulk, ShareDrop and ShareTie. That suggests the imported definitions now use a different set of members. I'll map each comparison to the member the definitions actually declare. Port states become None, Some and Disabled. Channel modes become JifPort, HairPin and PTM. Unit modes become T1 and BITS. Data modes become Clear and Signaling. PRBS becomes NonPrbs. The result becomes All.

Some of these mappings are not one-to-one in meaning, so I have to check each against the enum definitions and not just trust the names. Several spots now collapse onto a single value. Three separate mode checks all become UnitJvtModes.T1: the two end-point items and HpPtmChA. The Ethernet test in cmPort_Popup and in the non-channel branch of the port availability loop both become DropPortState.None. If those values really do share one meaning, fine. If not, the hairpin-into-PTM items will enable under wider conditions than before. The existing comments still talk about Ethernet, PtmUpi, PdhPtmNw and Connected mode, so they should be reworded to match once the mapping is confirmed.

Edge cases are worth keeping in mind. The channel-cleared check returns False as soon as one channel is in the "not cleared" data mode or is unassigned. That stays the same, but it now depends on Signaling being the right opposite of Clear. The slot-assignment loop disables every child item when the result equals the "already taken" value. If All means something else, whole slots could become unusable or wrongly open. ClearPort_Click still finds its control through ClearCh's context menu, which should be fine as long as both items share one menu.

For tests, I'd open the port menu on a channel in each port state and confirm the text and enabled state of the clear, set-cleared and PRBS items. I'd open the connect and hairpin submenus and check that columns in the None and BITS modes are disabled. I'd also click each bulk slot item and each clear item to confirm that exactly one handler call happens per click.